The person business layer still calls the old person data layer and a common data layer helper for counting people. The person data access has been reworked into a single person data object with its own method names, so these calls have to move to it. Saving, deleting, undeleting, counting, searching and the deputy group checks must keep working through the new object. Pages and other business layers also need a public way to get person infos for a set of login names. Today that lookup is internal and used only for membership users.

Today every data call in this class but one goes through DL.PersonDL, with names such as GetByFilter, Save, MarkAsDeleted, GetCountAllPersons, ChangeData, GenerateExtendPersonRow, CheckPersonAccount, UnDelete, GetSearchText and SaveSearchText. The guard at the start of Save also reads its count from DL.CommonDL.GetCovidPeopleCount. The person data access now lives behind DL.PersonDao with different method names, so each call has to be pointed at its counterpart there. The public signatures of the business methods stay the same, so callers elsewhere are unaffected.

Most of the mapping is direct. GetByFilter and GetAllPersons go to GetPersonsByFilter, Save to SavePerson, and MarkAsDeleted to DeletePerson with the transaction. GetCountAllPersons goes to CountPersons, and the Save guard uses that same call in place of the common-layer count. ChangeData goes to SetPersonFlags, GetPersonInfoByName to GetPersonInfosByCondition, and CheckPersonAccount to CountActivePersons. GetPersonListFromMembershipUsers goes to GetPersonInfosByNames, and the two deputy group checks go to HasPersonPermission and HasPersonPermissionForIds. For several others the new name says less clearly what the method does. DeleteAccessForPerson maps to SetPersonDefault, CheckForDupliciteInExtendPerson to RemovePersonClassDefColumn and GenerateExtendPersonRow to SavePersonClassDefColumn. DeleteRowFromPersonClassDef maps to InitializePersons, UpdateEmailInPerson to ClearPersonClassDefColumns, and the search-text pair to GetSettingValues and SetPersonProperty. I keep the business method names so I don't ripple renames outward. I still need to confirm in the data object that each of these does what the old method did, especially with a null transaction.

UnDelete is the awkward one. The data object has a DeletePerson taking a transaction and an id, but the restore path needs the single-argument overload that the cache adapter exposes. So I cast DL.PersonDao to PersonCacheAdapter and call DeletePerson(id) there. The name reads backwards for an undelete, and the cast throws if PersonDao is ever something other than that adapter. Both points need a look in the adapter before I rely on it. The follow-up call to DeleteRowFromPersonClassDef with a null transaction stays as it is.

In Delete, the cleanup list keeps rights, roles, published reports and deputies. The last registry call moves from PersonLog to PersonAccount.DeleteByPersonId. The comment above it still speaks of log entries, so that comment needs checking, and I need to confirm whether log rows are now cleaned up elsewhere or left behind. The rest of Delete, the check against the logged-in user's own id and the transaction wrapper stay as they are.

AppObject is now reached without this., because AppObject is used statically from the business layers, as RightBL does. I change the PersonClassDefId, PersonColumnClassDefId, LoginUserId and group class def accesses to match. The logic around them does not change. Deputy checks still call .Value on the group ids, and Delete still calls .Value on LoginUserId, so missing configuration fails the same way as before.

I am also adding a public SearchByLoginNames(StringCollection) that returns the PersonInfoList from GetPersonInfosByNames. This lets pages look up persons by login without reaching into the internal GetPersonInfosByLogins. Tests should pin several things. Both login-name lookups must return the same persons for the same names, including an empty collection. Save must still refuse at the stated count and still write the extended row only when PersonClassDefId has a value. Delete must still refuse the logged-in user, and Delete followed by UnDelete must bring the person row back. SaveSearchText must still ignore empty text and text of 500 characters or more.